Tests for scenes that use the VR pull tabs and the floating text with its book pages have no shared way to build those objects. Each test would have to assemble a locked pull tab, a grabbable, a floating text with sounds, dialog-line prefabs, and a hidden book page per line, and wire all their references by hand. That setup is long and easy to get subtly wrong. The test base should offer short ways to build a pull tab, pull it, build a floating text with a given number of lines, and read which lines are currently on display.

The Game test base already has the pieces: Obj creates objects (with a tag, position and active flag), Sounds attaches named clips, Engine.MakePrefab turns an object into a prefab, and Frames steps the engine. What is missing is any composition of these for Pull_Tab_Locked and Floating_Text_Controller. A pull tab needs y and z locked, x bounds, a min and max pull distance, and an OVRGrabbable. I give it an x range of 5 units either side of its position and distances of 0.1 to 1, and I leave it inactive. The caller then sets whatever else it needs before activating it, which probably matters if the component reads its fields when it wakes. Pull moves the tab along -x by the given distance and runs one frame, since a pull goes that way.

The floating text builder works the other way round. It starts inactive and is activated only at the end, so the controller starts with every reference in place: a non-playing ParticleSystem, clips named "0" up to lines-1, an inactive text background, dialog-line prefabs tagged Floating_Text, and one book page per line. Each page has its renderer and mesh collider off, a disabled trigger BoxCollider and a Book_Text_Controller that points back at the floating text and the shared background. The pages sit at x+30 and step 10 in z so they stay clear of the tab and of each other. I could build this inline in each test, but the wiring is identical everywhere, so it belongs in the base.

Showing joins the names of the Floating_Text-tagged transforms under the controller. Because GetComponentsInChildren skips inactive objects by default, it probably reports only the lines that are really displayed, in hierarchy order. Tests that use these helpers should pin down which line appears after a pull and whether a short pull below min_distance does nothing.